Many small methods and property getters across the codebase still use a leftover Delphi-style pattern. They declare a local named Result, often set it to a default first, assign it once, and then return it. This appears in the TObject-style helpers of the OCL metaclass (ClassType, ClassName, ClassNameIs, ClassParent, InheritsFrom) and in similar accessors elsewhere. The pattern adds noise and makes trivial forwarding methods harder to read. These methods should return their value directly, and their behaviour must stay exactly the same.

Right now each of these methods declares a local Result. Most give it default(T) and some leave it unassigned, as InheritsFrom does. Each then overwrites it with a single call into TObjectHelper and returns it. The default assignment is dead, because nothing reads Result before it is overwritten, and no other branch or side effect touches the local. Returning the call's value straight away is therefore equivalent. ClassType calls Elrevia.Delphi.System.TObjectHelper.ClassType with this, while the static helpers pass Self. The argument handling does not change, including the [In] string Name parameter of ClassNameIs.

I'm doing a direct mechanical collapse to a single return statement. I'm not moving these to expression-bodied members, and I'm not changing how they delegate to TObjectHelper. Keeping the block bodies keeps the doc comments and the [return: TAliasTypeAttribute(typeof(TClass))] attributes where they are, and the change stays purely local. The type __na21253d601aa31a4612b438b looks odd, but I keep it untouched because it is part of the signature. The same cleanup applies to the sibling files: FindAttributeType, the unary-minus builder, get_ContentType, IsEqualToValue, GetByIndexAndSubscribe, and the ADO.NET connection accessors InTransaction, get_Connected, GetQuery, GetExecQuery and SQLDatabaseConfig. I only touch methods where Result is assigned once, unconditionally, and then returned. Methods with multiple assignments or side effects in between stay as they are. ReleaseQuery, for example, keeps its own locals.

Edge cases are minimal. The "as" casts still yield null on mismatch, and the exceptions thrown by the called helpers still propagate unchanged. Existing tests should keep passing without modification. Light checks that ClassNameIs and InheritsFrom return the same results for matching and non-matching inputs would pin this down.